The daily tasks list claims a player has done things they have not. On a fresh home screen the sign-in task is already marked done and claimable, so its copper can be collected without signing in. Nothing the player does, signing in or winning battles, moves the shown progress. Daily tasks should show real progress, such as 0/1 for the sign-in and 0/3 for the fights. Each should become claimable only once the deeds are done. The server should keep both the progress and the claims, so reopening the list shows the same state.

The current tasks test opens the task panel on a fresh home screen and expects `item_0_0001`, the sign-in task, to be claimable at once. It expects `item_1_0002`, the fights task, to be still to do. So the server side the tests run against reports the sign-in as done before the player has signed. That is probably because task completion is fixed in the stored player data instead of counted. The test then claims the task, checks 500 copper on the client and in `play.Server.Store.GetPlayer(uid)`, and reopens the panel to see it marked received. Claiming once is covered. Whether the task was ever earned is not.

I want the server to count deeds as they happen. The sign-in request, `GetBonusSign`, should raise the sign-in count. A won battle result, sent as request 4/410 with `is_victory` 1, should raise the fights count. The task list then reports those counts against each target. I could simply seed the store with progress in the test, but then the path that matters, the player's action reaching the task counter, would stay untested. Driving the real requests keeps the test honest.

The stored shape changes as well. Claims were kept under a flat `tasks_got` key. Progress now sits beside them, so I am grouping both under a `tasks` entry with a `got` dictionary inside. The mail and guide test that reads `tasks_got` for the `4_1` chest has to follow that shape. That same test also waits for three chests in the task panel's box list before opening a chest. With the sign-in no longer done for free, it must sign in first through `RequestCommon(CommonReqType.GetBonusSign, ...)`. Other tests that lean on the old free sign-in still need a look.

For the tasks test, I need a helper that sends a victory exactly as the result dialog does: level, battle type, victory flag, stars, chapter and grain spent. It waits for the callback. A second helper returns home and reopens the task panel. Sign-in now pays 2000 copper on its own, so the claim check can no longer compare against copper read at the start. I read the client copper and the stored `tongqian` just before claiming, and expect each to rise by exactly 500.

The edge cases are these. The sign-in task must go from 0/1 to 1/1 only after the sign-in screen's receive button is pressed; it is reached through the task's own button. Two wins must show 2/3 and leave the fights task still to do. A third win, after the sign-in has been claimed, must make the fights task claimable (`item_0_0002`). The already claimed sign-in must stay received (`item_2_0001`) with the "has received" label, so a claim survives further progress. The arena task must stay hidden at level 1 (`item_1_0003` absent). Ordering stays as before: claimable first, then to do, then received, judging by the item name prefixes.

The test should pin down several things. Progress text ends in the right "n/target". A task is claimable only at its target. Claiming pays once and is stored by the server. Progress and claims both survive closing and reopening the panel. I am renaming the test to say it covers the counting, not only the single claim.